The zone management form notifies the main MDI window about zone changes through `ChildMsghandller`, but every call passes the socket mode and the modify mode as bare integers (2, and 0/1/2). Nobody reading these calls can tell what "2, …, 2, i" means, and the add, alias and delete paths differ only by an unexplained number. That makes the calls easy to get wrong and hard to review. The socket mode and the kind of zone modification (add, alias change, delete) should be readable at each call site, with identical runtime behaviour.

There are five places in this form where zone data goes to `MDIGarbeTia_KR.MainInstance.ChildMsghandller`. The new-zone handler and the two upload loops call it with `2, mTyp_Zone, 0, 0`. The alias-rename path calls it with `2, mTyp_Zone, 1, i`. The delete path calls it with `2, mTyp_Zone, 2, i`, just before `ZoneList.RemoveAt(i)`. The message type is already written as `(int)MDIGarbeTia_KR.eMsg_Type.mTyp_Zone`. The second and fourth arguments are raw literals, so the meaning of each call depends on knowing what the main window's handler does with those numbers.

The problem is readability and fragility, not wrong behaviour. The second argument is a socket status, and 2 means "operating". The fourth argument selects which zone modification the main window applies. I want each call to say what it means. I'll use the project's socket-mode and modify-mode enums (`eMDISockMode` and `eMDISockModifyMode`) and cast them to int as the handler expects. This follows the existing `eMsg_Type` pattern. Nothing else needs to be introduced, so they are probably defined at namespace level. That is why they aren't qualified through `MDIGarbeTia_KR`. The handler's signature stays the same, so no other file has to change.

Another option is to change `ChildMsghandller` to take the enum types directly. That would touch the main window and every other caller, so it is a bigger change than this clean-up needs. Local named constants in this form would also work, but they would duplicate meanings that the shared enums already express. They could also drift from what the handler actually checks.

The main risk is a value mismatch. This must be a pure renaming, so I still need to confirm that `enumSocketStatus_Operating` equals 2. I also need to confirm the modify modes: `enumModifyMode_Zone_Add_Delete` must be 0, `enumModifyMode_Zone_Alias` must be 1, and `enumModifyMode_Zone_Delete` must be 2. If any of these is off, the main window would quietly treat a delete as a rename, or something similar. The enum names are a little odd: the add paths use a member whose name also says "Delete", while deletion uses a separate member. I'll keep the existing numbers exactly as they are rather than guess at a different mapping. The fifth argument stays as it was: 0 for additions and the list index `i` for alias and delete.

To test this, I'd add a zone, rename it, and delete it, both by hand and through the upload paths. Then I'd check that the main window ends up with the same zone state as before. A small test could also fix the underlying integer values of the enum members used here, so a later reordering of either enum can't silently change what these calls send.